Each helper test class (WebPageTool, CacheManager, HtmlManager, CookieManager) spins up its own hosted web site, so the suite pays the setup and teardown cost of a site several times over. Tests that neither write web.config nor depend on another test's leftovers should share a single site.

Today each of these test classes declares IClassFixture<WebSite>, so xUnit builds a fresh WebSite per class. That means a new root directory, a new hosted app domain, and then host.Unload and deleting Root on dispose, once per class. The tests only read through the helpers, so a shared site is enough. I'll move them to a collection fixture. A class named WebSiteCollection carries CollectionDefinition and implements ICollectionFixture<WebSite>, with a Name constant so the Collection attribute on each test class can't drift from it through a typo. That needs a using for Xunit in this file.

The constructors keep taking WebSite, and xUnit injects the shared instance. Putting them in one collection also runs them serially. That is probably fine, and maybe safer, since they share one host. Any test class that writes web.config, or reads state another test leaves behind, must stay out of the collection and keep its own fixture. Which classes those are still needs a look.